Replacing text in a string currently means calling StringFunctions.Replace with the string passed as an argument. Callers want to do the same replacement fluently on the string itself, with the same case-sensitive or case-insensitive choice, alongside the existing string helpers.

The string extension class in dorrador.Sys.Data already wraps common checks such as bIsNullOrEmpty, gsIfNullOrEmptyOtherwise and bContainsIgnoreCase, but replacement still has to go through StringFunctions.Replace(s, sFind, vntReplace, bBinaryMode) as a static call. I'll add a thin extension, gsReplace, that forwards every argument unchanged. That way the replacement logic stays in one place, and the object-typed replacement value and the binary/text mode behave exactly as they do today. I'm not switching to string.Replace because it lacks that mode and that replacement type.

The default for bBinaryMode is true, matching binary comparison. The doc comment states that false means ignoring case. Null handling for s, sFind and vntReplace is whatever StringFunctions.Replace does, and I should probably check that. A test should check that the extension returns the same result as the static call for both modes, including case differences.